In the details view, deleting a measurement routine, inspection plan or other file does not update the on-screen list. The deletion appears to succeed, but the entry stays in the list until the view is reloaded. The list should update as soon as the delete is confirmed, so users are not shown files that no longer exist.

Once the delete succeeds (result.Item1), each command looks up the matching entry in workingDetails. That is FileMeasurementRoutines, FileInspectionPlans or FileOthers, depending on the command. It then removes the node from that entry's Branches. The lookup compares each entry's Current with node.Parent. The entries are keyed by the file itself, and node.Parent is probably the container the file sits in, not the file. So FirstOrDefault returns null, the null check skips the removal, and the list keeps showing the deleted node. The fix is to compare against node.Current, the node's own file, in all three commands. I am not rebuilding the whole collection after a delete, because that would throw away the user's current state for what is a single-entry update.

The null check stays, so a node with no matching entry is still ignored rather than throwing. The CAD delete path, if it uses the same pattern, still needs a look. A test should delete a node of each of the three kinds and check that the matching entry's Branches no longer contains that node.